When the app runs on the OleDb database (CnDbType 0), the issued quantity (yws) for each order line is not looked up from the issue records. It then shows as zero or a stale value, so the recalculated outstanding figures are wrong. Each line should show the real issued total for its item and order number. The data readers in both database modes should also always be released, even if loading the grid fails partway.

In the CnDbType 0 branch, the loop reads ddsl, hpid and dh from each record. It then flips the sign of yws ("出成正"), but nothing in that loop assigns yws for the current record. The value is whatever was there before, so the issued column and the later "重新计算出成数" step work from bad input. The fix is to sum tb_05b.d01 across tb_05/tb_05b for that record. The filters are i09=0, i02 equal to hpid, and tb_05.s06 equal to dh. GetOneDecimal already returns a single decimal. I escape single quotes in dh, because order numbers are typed in and one apostrophe would break the SQL. hpid is an int, so it needs no escaping. The sum comes back negative and the existing sign flip handles that. A record with no issues should probably come back as 0 and stay 0. This extra query runs while dr is still open, so I still need to check whether dbSub gives it its own connection.

Both branches end with a bare dr.Close(), so an exception inside the long loop leaves the reader open. Wrapping each reader in a using statement around the while loop closes it on every path, and the explicit Close calls go. A test should check that an OleDb-mode line shows the positive sum of its issue rows, that dh values containing quotes work, and that a throw during loading leaves no open reader.